Two robustness problems exist when files are added to the conversion list. If reading a file list fails partway, the list file stays open. Dropping something that is not a set of files, or dropping a file that is already in the list or cannot be added, aborts the whole drop with an unhandled exception. Dropping should skip bad entries quietly, keep the remaining files, and log the real failures.

In the list-loading handler, a StreamReader is opened on listOpenDialog.FileName and the lines are read in a loop. Close() is only called after the loop finishes, so any exception inside the loop leaves the file handle open. I'll wrap the read loop in try/finally and close the reader in the finally block. A using block would also work, but try/finally keeps the existing TextReader declaration and the separate Close call as they are. The visibleString message after the loop stays as it is.

In OnFilesDropped, GetData(DataFormats.FileDrop) can return null when the drop payload is not a file list, and the foreach then throws. I'll return early in that case. AddFileToList probably throws FileAdditionException for duplicates and other failures, and right now one failure kills the rest of the drop. I'll catch that exception for each file and keep going. An AlreadyExist error is an expected case and is ignored silently. Any other error type is logged through LocalizableForm.Log when error logging is enabled, reusing the resource string 3890. Tests should check three things. A null drop payload returns without error. A drop that includes a duplicate still adds the other files. A non-duplicate failure is logged and does not stop the loop.